The touch bitmap model's sampling-radius field is called `wArea`, an unclear name. Everywhere else, the view models, the page and the constructor parameter, the same value is called the detection radius. Readers must keep translating between the two names when they follow how the radius slider and the plus/minus commands feed the sampling circle. Naming the field after the concept it holds would keep the code consistent and easier to maintain.

The model exposes a public int `wArea`. Its default is 50, and the constructor overwrites it from its `detectionRadius` parameter. `Paint` uses it for the ring radii, and the camera view model reads it as `WindowSize`. In this view model, the `DetectionRadius` setter, the plus and minus commands and the constructor all copy `DetectionRadius` into `TouchBitmap.wArea`. Only the name differs, so I rename the field to `detectionRadius`. I am not adding a property or a setter-side sync, because the existing assignments already keep it in step.

Because the field now shares its name with the constructor parameter, the constructor assignment has to be qualified with `this.` to avoid self-assignment. That is the one place where the rename could quietly break behaviour. Every reader and writer has to change together: this file, the other view model (including the `WindowSize` read), the page code-behind, and the doc comments that mention the old name. While I am in the model, I can remove the always-true `drawCircle` flag, rename `abc` to `matrix`, and drop the duplicated NaN/infinity check and the redundant point copies in the manipulation manager. None of these changes behaviour. A test should construct the bitmap with a non-default radius and check that the field holds that value, not 50.